The phone-book choice form cancels every close and only hides itself. That means it also refuses Windows shutdown and application exit. A user's close should still only hide it, so the same instance stays reusable, but a shutdown must actually close it.

Today VRMessageForm_FormClosing sets e.Cancel = true unconditionally and then hides the form. Cancelling the close when Windows shuts down or the application exits can block or delay that shutdown. I want to cancel only when e.CloseReason is UserClosing, so an explicit user close keeps the hide-and-reuse behaviour while other reasons close the form. I'm keying on UserClosing rather than listing the reasons to let through, so any non-user reason closes it. The landline popup test already checks this same pattern by raising two FormClosingEventArgs by hand.

I'm pulling that check into a shared Screen helper, CancelsClose. It raises OnFormClosing for UserClosing and then WindowsShutDown and returns the Cancel flags. The popup test switches to it, and the choice test gains an assertion that the result is { true, false }. The choice test runs it last, after the tree contents are checked, because the hide in the handler happens on every close.